When the designer deserializes a form, every cast on the right-hand side of an assignment is rewritten as a plain "new TargetType()". User-written or designer-emitted casts that have nothing to do with business objects are wrongly replaced, so the loaded code no longer matches what was saved. Only the cast-wrapped BusinessObject.Create calls that Serialize produces should be rewritten.

Right now the deserializer loops over statements, and for any CodeAssignStatement whose Right is a CodeCastExpression it builds a CodeObjectCreateExpression from the cast's TargetType. That swap is meant to undo what Serialize does, which wraps a BusinessObject.Create call in a cast. The trouble is that the test only checks whether the right side is a cast. Any other cast, such as a numeric conversion or a cast on a property read, is also turned into a constructor call. That drops the original expression, and it may construct types that have no usable default constructor.

I'll narrow the check so the cast's inner Expression has to be a CodeMethodInvokeExpression whose Method.MethodName is "Create", and I'll fix the comment to say so. Matching only the method name, and not the target object, is a looser test than it could be. But it matches the shape Serialize emits and keeps the check cheap. I may tighten it later if another "Create" method collides. Tests should check two things: a serialized BusinessObject.Create cast still comes back as "new T()", and an unrelated cast assignment passes through untouched.